In the PvP opponent select dialog, changing a rank opponent charges soul gems (the button shows pvpRankChangeCost), but it behaves like a plain re-read. It forces the difficulty back to 0 and loads candidates as a free refresh. The paid change should use a proper reset and keep the player's chosen difficulty.

Right now, when the change-opponent action runs and the set info is not in raid mode, the code sets dbManager.currentDifficulty to 0. It then runs readRankPvp with that value. So whatever difficulty the player picked is thrown away, and the request looks like an ordinary candidate read rather than the gem-costing change the button advertises through pvpRankChangeCost. The raid branch, which calls readRaidPvp(0), is a different flow and I am leaving it alone.

My plan is to call dbManager.resetRankPvp with the current difficulty. I stop assigning 0 so the selection survives. I also add a short comment tying this path to the soul-gem cost. I still need to check that resetRankPvp exists in DatabaseManager, that it is a coroutine taking a difficulty, and that it charges the gems and refreshes the candidate list. The code after it, which updates lastOpponentCandidatesTime and calls opponentSelectDialog.updateInfo(), stays as is.

A test should check three things: the difficulty is unchanged after a change, the reset request is sent instead of a read, and the raid path still reads with 0.